Each of the three IsInRole overloads in the role-checking helper stores a WindowsPrincipal in a local variable that is used only once. This adds noise to otherwise trivial methods. Make each overload a single direct expression, with the same behavior for every role, string or SID check.

Right now every IsInRole overload, whether it takes a WindowsBuiltInRole, a string or a SecurityIdentifier, builds a WindowsPrincipal from WindowsIdentity.GetCurrent(), puts it in the local wp, and returns wp.IsInRole on the argument. The local gives no name the reader needs and is never reused. Collapsing each body into one return of the constructed principal's IsInRole call makes the three overloads read as what they are: thin forwarders.

I also thought about a shared private helper that returns the current principal. For three one-line bodies it would add indirection without much gain, so I'm inlining instead. Behavior has to stay exactly the same. A fresh identity is still fetched on every call, and nothing is cached, so changes to the current identity between calls still show up. Callers don't change. Any existing tests of the three overloads should still pass, and this change needs no new test.